The tool-compensation interpreter function carries redundant casts that add noise and hide intent. It casts the channel data to an enumerable of key-value pairs before searching for the current channel, and it upcasts `this` to `SimpleFunction` when attaching it to the conflict exception. The code should read cleanly, with no change in behaviour.

In `Interprete`, the current channel is found by calling `FirstOrDefault` on `_InterpretationData.GetData()`, wrapped in an explicit cast to `IEnumerable<KeyValuePair<int, InterpretationDataChannel>>`. When a tool-compensation conflict is recorded, `this` is passed to `SetFunction` as `(SimpleFunction)this`. The lambda already uses `LChannel.Key` against an int, so `GetData()` probably already returns a dictionary or sequence of those pairs, and the cast only picks an interface the compiler would infer anyway. The same goes for `SetFunction`: if this class derives from `SimpleFunction`, the upcast is implicit. I'll check both signatures and drop the casts. The same cleanup is going through sibling files, such as the parallel ToolCompensation function, so I'll keep them consistent.

What the code does stays the same. The default pair from `FirstOrDefault` still has a null `Value` when no channel matches, and that case still throws on the next access. I'm leaving that alone. The conflict is still added to `LInnerExceptions` rather than thrown. A regression test should confirm that the matching channel is selected and that a conflict still yields a `ToolCompensationConflict` exception that refers to this function.